On Windows, links and clickable controls in the app show WinForms' own old-fashioned hand cursor instead of the system's hand pointer. That looks dated and does not match the rest of the desktop. Controls that show a hand cursor should use the real system hand on Windows, and on other platforms nothing should change.

Today any control whose Cursor is Cursors.Hand gets the hand image that WinForms supplies itself on Windows, not the system's IDC_HAND cursor. On other platforms Cursors.Hand already maps to the system cursor, so only Windows needs a fix. I'll add a static helper beside the existing file-type helpers in this class. It checks for Win32NT, loads the shared system cursor with LoadCursor(IntPtr.Zero, IDC_HAND) from user32, and walks the control tree from a given root. It replaces Cursor only where it is still Cursors.Hand, so cursors set on purpose to something else stay as they are. If LoadCursor returns zero I just return and keep the default rather than fail. A null root throws ArgumentNullException.

Controls added after the walk won't be covered, so the call probably belongs after InitializeComponent in each form that uses hand cursors, and those call sites still need a look. A test should check that on a non-Windows platform nothing changes, that only Hand cursors are swapped, and that nested children are reached.